The standalone project packager's local database session knows nothing about the bindings that activities in the project's packages declare. Packages built without Studio may therefore lose or misreport those bindings. The session should learn them from the project assemblies, reading them the same way the package-bindings repair already does.

PackageBindingsMetadataRepairService already has the logic I need. AggregateRegistrations loads each assembly through GetAssemby and collects per-activity bindings through GetBindingsMetadata, building an ActivityPackageBindings keyed by activity type. Today it is a private instance method, so the standalone LocalDatabaseServiceSession can't reuse it without constructing the service and supplying an IFileSystem. Looking at the body, the aggregation never touches _fileSystem, and neither do its two helpers. So I can make all three static and expose AggregateRegistrations as internal. That avoids copying the assembly-reading code, which would let the two readers drift apart.

On the session side, I resolve IPackageBindingsApiService and feed it one PackageBindingMetadata per binding per activity. A ValueDef only maps to a PropertyMetadata when its ValueSource is Property. A constant names no property, so those map to null and get filtered out of the lists. A null assemblies array becomes empty, and GetBindingsMetadata's comment notes it already copes with zero assemblies.

A test should pin down three things. AggregateRegistrations still works statically on a real assembly. Constant-sourced values produce no property entries. An empty or null assembly list registers nothing.